Objects in this codebase mark their "loaded and unchanged" state with different ObjectStates names: Current, CurrentUnmodified, None, Empty, Ready, Active, __LOADED. EmergencyContact uses Current. Code that checks whether something needs saving can't rely on one value. EmergencyContact should report the shared unchanged state, like the other business objects.

EmergencyContact sets mState to Enums.ObjectStates.Current in three places. One is the field initializer. Another is the end of the DataRow constructor, after Relationship and DisplayOrder are read. The last is the end of the save routine, after mECID is picked up from the output parameter when one comes back. In all three places Current means "in sync with the database." The other classes are settling on one vocabulary: NoChange for unchanged, Modified for dirty, New for unsaved. So this class should use NoChange in each of those spots. Then anything that compares State gets the same answer across object types.

Only the meaning stays the same here. Nothing about when the state changes moves. Any caller that still compares against ObjectStates.Current for an EmergencyContact would break, so I need to search for those comparisons. I also need to check whether the setter or other members use other old names. A test should confirm that a freshly built instance, a row-loaded instance and a successfully saved instance all report NoChange.